When a request mentions a language as its topic and then asks for the answer in another language, for example "explain German grammar in English", the resolver reads it as a translation from German into English. Only genuine translation requests should yield a source and target pair. A request that merely asks for an answer in a given language should leave the topic language alone, so the contract it produces stays correct.

Right now `AuthoritativeLanguageContractResolver` tries the separators " into ", " to ", " ins " and " in " in that order. It splits at the last occurrence of each and accepts a split when both sides name languages and those languages differ. The bare " to " and " in " are too loose. "Tell me about French in English" splits at " in " into French and English, and since the two differ it counts as a source-to-target pair even though nobody asked for a translation. " into " and " ins " carry a sense of conversion, so they can stay unconditional.

I'm keeping the separator loop and just choosing which separators it gets. If the text contains "translat" or "bersetz" (covering translate/translation and übersetzen/Übersetzung), the full list is used. Otherwise only " into " and " ins " are tried. The ordinal matching probably depends on the text being lowercased earlier in the method, and I still need to confirm that. Tests should cover three cases: "translate German to English" still yields a pair, "German grammar in English" no longer does, and "convert this into French" still works without any translation keyword.